The image transforms named by TransformType apply their matrices with x as the column and y as the row. The scanner's X axis, however, runs along the row (the scan line). As a result, RotateL and the other transforms turn or mirror images the wrong way relative to the scanner's axes. Each transform should apply its named matrix with x as the row and y as the column, so results match the scanner's axes.

Today GeometryChange.TransformPoint takes x from the column offset from m_start and y from the row offset. It multiplies by m_a..m_d and shifts the result back into the image: by NumCols − 1 for newX and by NumRows − 1 for newY. It then returns newY as the row and newX as the column. The class comment even explains that rows run downward, so a left turn shows as a right turn on screen. That is exactly the mismatch: the matrix is being read in screen axes instead of the scanner's, where x is the row and scan line. I can fix this at the point where the axes are chosen, without touching the matrices. So x becomes the row offset and y the column offset. The back-shift for newX uses NumRows and for newY uses NumCols. The PointIndex is built as (newX, newY). I also need to rewrite the doc comment.

Mirror transforms probably change meaning too, since their axis swaps, so those tests deserve a look. The RotateL test should pin that a single lit pixel at (row, col) lands at row width − 1 − col and column row. It should also check that the image width and length swap.